The battle character code no longer builds against the rest of the project. The buffer kinds have been renamed: the count value, the "can't block", "survive at 1 HP" and "target" buffers now go by new names. Also, the bare `Utility` name no longer resolves to the Lua helper, and the way `GameSystem` is referenced has changed. The character code needs to follow these renames so the project compiles again. Battle behaviour must stay exactly as it is: defender blocking, surviving lethal damage at 1 HP, forced targeting, and the dying voice.

The character class still uses the old names. It pushes its Lua instance and coroutine arguments through a bare `Utility.PushInstance` and `Utility.PushObject`. It sizes `buffer_list_` with `CharacterBuffer.Kind.kNum`. It checks `kGuard` when counting defenders that can block, `kProtect` when clamping HP to 1, and `kTargetMark` in `GetBufferTargetCharacter` and `BufferTargetCharacterOnDead`. It plays the die voice through a fully qualified `ellania.GameSystem.instance`. The enum now uses `kMax`, `kCantBlock`, `kPersistence` and `kTarget`, so every one of these sites breaks. Around the same time the portal side renamed `LauncherControl` to `LauncherController` under `ellania.Portal`, so this is part of a wider rename, not a local bug.

For `Utility`, I qualify the calls as `UniLuaHelper.Utility`. The bare name probably now clashes with, or resolves to, another `Utility` type. Qualifying at the call site is the narrowest fix, and it does not depend on which using directives happen to be in scope. An alias or a reordering of usings would be easier to break again later. For `GameSystem`, the plain name is what the Battle code elsewhere already uses, for example `GameSystem.portal_manager` in the quest result state. I follow that rather than keep the `ellania.` qualifier. I still need to confirm that the plain name binds to the intended type from `ellania.Battle`.

The enum swaps are one-to-one. I am not changing any logic, only which name each index uses. The blocking check deserves a second look. The comment reads as "a defender that is not guarded". With the new name it reads as "the can't-block buffer is absent", and that is the same condition as long as `kCantBlock` really is the renamed `kGuard`. I should confirm that in `CharacterBuffer` rather than assume it. The same goes for `kPersistence`, which should be the old protect buffer. The clamp only fires when `hp <= 0` and the buffer slot is non-null.

The edge case that matters most is the array size. `kNum` was a count, so `buffer_list_` had exactly one slot per kind. If `kMax` is still the sentinel after the last real kind, the length is unchanged. If it is instead the last real value, every lookup of that final kind would go out of range. I need to check how `kMax` is defined before relying on it. Other users of these enum names and of `Utility`, such as the Lua binding classes and the buffer class itself, probably need the same treatment. I will search the whole project for the old identifiers.

A test should first pin down that the project compiles. It should then check that a new character's `buffer_list_` length equals the number of buffer kinds. Further checks: a defender with the can't-block buffer is excluded from `block_count`; a character with the persistence buffer ends at 1 HP after lethal damage; `GetBufferTargetCharacter` returns the stored target while the target buffer is set; and that buffer is removed when the target dies.